A scan started through the storage reader does not reliably store what it finds. Found files and folders reach the host through events, but the per-partition database that later browsing, details, recovery and search depend on is not prepared before scanning begins. Each partition should get its database set up before the scan runs.

In the scan loop, for each reader, the code hooks up the file-found, folder-found and update-percent events and then calls NormalScan when ScanType is NormalScan. Nothing in that path gets the data access layer or creates a database for the partition. Whatever later reads stored results, such as browse, details, recover, search or reopen, probably expects one database per partition. I still need to check that.

The fix is to get DataAccessLayerClass.Instance() into _DALInstance and call CreateDataBase after the events are wired and before the scan-type branch. The key is a PartitionId built from current.ReaderID and current.PartitionOffset.ToString(), and the call gets p_objScanParams.ScanType. That way the database exists before any event handler tries to write to it.

I need to check how CreateDataBase handles a database that already exists for the same partition. I also need to check that the event handlers use this same _DALInstance.

Tests should run a FAT16 and a FAT32 NormalScan through the factory and then confirm that stored folders and files can be browsed, that details are correct, and that each file can be read back.